GroupPlotCache reaches into the chart through single-letter accessors such as l(), c() and h() on the chart host, and ad(), a8() and ac() on the axes. It also calls a() on the pending-entry list and the chart-groups collection, and f() on a series' point data. Nobody reading UpdateBounds or the hit-testing code can tell which axis or which value is meant. The sibling renderers are being moved to named axis and point accessors. This class should use the same vocabulary so the bounds and lookup logic can be read and reviewed. Chart behaviour must not change.

UpdateBounds fills the cached limits from the chart host. X comes from one axis object. Y comes from a second axis when the group is ChartGroups.Group1 and from a third axis otherwise. Each gives three values: a lower bound, an upper bound and a log-scale flag. Today these are spelled l(), c() and h() for the axes and ad(), a8() and ac() for the values. The only hint at meaning is the comment about "one axis" and "a second axis." Elsewhere in the class, PendingEntries.a(index) fetches a CoordinateEntry by position. ChartGroupsCollection.a(Group) returns the group's position, which is compared against zero in the 3D offset branch. PointData.f() hands back the PointD[] used in the nearest-point and segment searches.

The sibling renderers, XyRenderer, CandleRenderer and BarRenderer, are moving to GetAxisX(), GetAxisY(), GetAxisY2(), and Minimum(), Maximum(), IsLogScale() on ChartAxis. Point data is read through GetPointArray(). If the cache keeps the opaque names while its producers use the readable ones, the two sides can't be checked against each other. It matters most here, where the cache's bounds must match the axes the renderer transforms against. The mapping I'm applying is l to the X axis, c to the first Y axis, h to the second Y axis, and ad, a8 and ac to minimum, maximum and log scale. That fits the assignments into xMin, xMax and xLogarithmic and the Group1/other split.

I could add properties instead of methods. But the other renderers are moving to call these as methods, such as Minimum() and IsLogScale(), so methods it is, and one accessor set serves every caller. For list access, I'm using the ordinary indexer on PendingEntries and IndexOf on the collection rather than new named wrappers. That's what a() appears to do at these sites, and the familiar form says so directly. This assumes the indexer and IndexOf behave exactly like a(), including for a missing group. That still needs a look before I rely on it.

A few calls keep the old form for now: PendingEntries.a(bestIndex) in the nearest-point routine and PendingEntries.a(index + 1) next to the converted read in the segment loop. They should fetch the same entries as the indexer. I'll check that the two forms truly agree, so that entry and nextEntry can't come from different accessors with different rules, and then convert them as well.

Edge cases come from the logic around the renamed calls, which does not change. The IndexOf(Group) != 0 test must still treat the first group as unshifted and every later group as offset by view3D.DeltaX and DeltaY. The segment search still loops to length - 1, so a series with fewer than two points yields no segment. The pending-entry scans stop at count and count - 1 as before. Any other callers of the old axis or point-data accessors elsewhere in the project need updating with the same mapping, or the build will tell me.

Tests should pin down that UpdateBounds reads X limits and the log flag from the X axis. They should also check that Group1 takes its Y limits from the first Y axis and any other group from the second, with distinct ranges so a swap would show. Hit-testing should return the same series and point indices as before on a chart with two groups. The 3D offset should apply only to groups after the first. A log-scaled axis should still produce the correct xLogarithmic and yLogarithmic values.